Setting private serialized fields by reflection, the way the editor does, is written three separate times. The menu scene and the component tests each have their own copy, and the house scene has a third one that other tests borrow. The copies behave differently. The menu and component-test versions only find fields declared on the object's own class, so a private field declared on a base class can't be set. A misspelled field name also fails with an unhelpful null error. I want one shared behaviour everywhere: base-class fields are found, and an unknown name gives a clear error naming the type and field.

Right now ComponentTests has its own private Set that calls GetField on the runtime type using its Any binding flags, and then calls SetValue on the result. MenuScene has a near-identical private copy. Neither walks up the class hierarchy, and GetField with NonPublic does not return private fields declared on a base class. So any private serialized field inherited from a parent component is out of reach. If the name is wrong, GetField returns null and the caller gets a NullReferenceException with no hint of which field was meant. HouseScene's public Set is already the better version. It walks BaseType with DeclaredOnly, sets the first match, and throws an ArgumentException saying "<Type> has no field <name>". That is probably why MonsterTests calls HouseScene.Set directly.

I'm consolidating on that better implementation rather than patching the weaker copies. I'm putting it in GameHost rather than leaving it on HouseScene, because it is general plumbing. The menu scene and the component tests shouldn't have to reach into the house scene to poke a field. GameHost is already the shared host they all sit on, and it needs System.Reflection for FieldInfo and BindingFlags. In MenuScene and HouseScene I'll drop the local copies and their System.Reflection import, and add a static import of GameHost so the existing bare Set calls keep compiling unchanged. Another file that uses Set also gets the static import. In the tests I'll call GameHost.Set explicitly: in ComponentTests for the filler, palette and progression fields, and in MonsterTests in place of HouseScene.Set. The Any constant in ComponentTests may still be used elsewhere in that file, so I'll check before touching it.

The behaviour change is that the weaker callers now also find base-class fields and get the clearer exception. Existing call sites that worked before should resolve to the same field, since the walk starts at the runtime type. A test should confirm two things: a private field declared only on a base class can be set through a derived instance, and an unknown field name raises ArgumentException carrying the type and field name.